The property accessors in this project class are hard to read. GetVBoolean, GetV, the existence check, SetProperty and SetProperty_Loaded use local names like aGProperty, obj, text, result2, and a variable named value that actually holds a type name. Meanwhile the real value sits in a variable called text. This makes the code easy to misread when someone maintains how project properties are looked up, cached from settings, and written back. I want these methods tidied so the names say what each local holds, with no change at all in behaviour.

GetV looks for a name in three places. First it tries a reflected property on Project. Then it searches Project.Properties for an AGProperty whose Id matches. Finally it falls back to Project.Settings. There it loads the setting type, defaults it to "String" when it is empty, then loads the setting value. If that value is non-empty, GetV builds a new AGProperty, adds it to Project.Properties and returns the value. Otherwise it returns string.Empty. The trouble is the naming. The type string lives in a local called value, the actual value lives in text, and the property is aGProperty. Anyone reading "Type = value, Value = text" has to stop and work out which is which.

SetProperty and SetProperty_Loaded have the same confusion. Each finds an existing property, in Project.Properties or in AGPVars.Properties_Loaded. Each loads the setting type into a local named value and falls back to GetValueType(Value) when it is empty. Each creates and adds the property if it is missing. Finally each assigns common.cData2(Value, value). Here the parameter Value and the local value differ only in case, and the local is really a type. I'll rename the locals to prop, type and value, so that the right-hand sides read Type = type and Value = value. In the setters, common.cData2(Value, type) then shows plainly that the incoming object is converted using the resolved type name.

GetVBoolean stores its nested conditional in result only to return it. It also names the TryParse output result2. I'll return the expression directly and call the pieces value and parsed. The logic stays as it is. A real bool is returned as is. A string is true only when it equals "1". Anything else goes through Convert.ToString and bool.TryParse, and counts as true only if parsing succeeds and yields true. I'm deliberately not rewriting this into if/else or a switch. That would risk quietly changing the string case, where "true" is not accepted but "1" is, and that rule must stay exactly as it is.

The existence check assigns the Find result to a local only to compare it with null. I'll return the comparison directly. The earlier branch that returns true stays untouched.

Nothing outside these methods needs to change. All renames are locals, signatures stay the same, and the lambdas still compare p.Id == Name. I need to be careful that no rename shadows a parameter or an enclosing name, with value versus Value being the obvious risk. C# is case-sensitive, so the two stay distinct, but I'll double-check each method compiles and refers to the intended one. Order of operations also has to be preserved. In the setters, the setting type is still loaded before the null check, and the fallback to GetValueType still happens only when it is empty.

Tests should pin down the behaviour that is easy to break by accident. For GetVBoolean: a bool true and false round-trip; the string "1" gives true; the string "true" gives false; a non-string object whose string form parses as true gives true. For GetV: a property found in Project.Properties is returned. A settings-backed name with an empty type is cached with Type "String" and the loaded value. A missing name returns string.Empty without adding anything. For both setters: a new property gets the settings type when one exists and GetValueType otherwise, and the stored value is the cData2 conversion.